Clearing bonus level 3 does not open bonus level 4 in the store menu. The bonus-level boxes stay as though that level were still unfinished. The menu should show the next bonus box once the player has cleared the level, so progress is visible and the level is reachable.

In Start, the branch that hides levelsimagses[5], [7] and [8] chooses which BonusLevelsBoxes to show by reading PlayerPrefs.GetInt("level12"). One branch checks for a value of 1 and turns BonusLevelsBoxes[3] on. The other checks for 0. Clearing bonus level 3 probably records completion under "level13", so this menu reads a key nobody sets for that case. The boxes then never move on. The fix is to read "level13" in both conditions. Both checks must change together, because if only one did, the two branches would read different keys.

The same naming mismatch appears elsewhere. The classic Menu reads "MissionN" where progress is saved as "levelN+1". Gameplay writes savecash on Menu instead of MenuDinoHunterWithStoreWork, so those places need the same correction. A test should clear bonus level 3, open the store menu and assert three things: "level13" is 1, BonusLevelsBoxes[3] is active, and BonusLevelsBoxes[6] is not.